The Oracle backend cannot look up a single seismic survey by its ID. Callers such as the adapter tests, which fetch one survey after adding several, get nothing back. A survey also needs to be fetched by ID alone, without the caller knowing its project. Separately, after the dialog disconnects, reconnecting should work cleanly and leave no stale connection behind.

The Oracle class can already list every survey of a project through `getSurveyInfo(projectID, ref List<gw_survey_info>)`, but it has no override for the single-survey form `getSurveyInfo(int, ref gw_survey_info)`. So lookup by ID does nothing useful on this backend. The cheapest correct fix is to reuse the list query. I resolve the survey's `projectid` from `surveys` with a scalar query, call the list method for that project, and pick the entry whose `m_nID` matches. This avoids duplicating the column mapping that the list method already does.

Edge cases: I return false when not connected, when the scalar comes back null (no such survey), when the list call fails, or when no entry matches. A DBNull result probably also needs a look, because Convert.ToInt32 would throw on it. Separately, the close path disposes `m_refConn` but keeps the reference, so I set it to null after Dispose and a reconnect starts fresh. Tests should cover adding two surveys, fetching one by ID, getting false for an unknown ID, and close-then-reconnect working.